In MapController, the two string fields that fill the chapter word into the win-ticket popup are named type1 and type2. Those names say nothing about what the fields hold. One is the Vietnamese word ("này" or "kế tiếp") and the other is the English word ("this" or "next"). Anyone reading openTicket or checkExpressionTicket has to trace the assignments to learn which language each field serves. The fields should be renamed so their purpose is obvious. The popup text and behaviour must stay exactly as they are.

Right now OnEnable sets type1 to "này" and type2 to "this" while the maps are rebuilt. checkExpressionTicket sets them to "kế tiếp" and "next" and then calls openTicket. In the not-enough-stars branch, openTicket reads PlayerPrefs "LANGUAGE". If it equals "VIE", type1 goes into the Vietnamese sentence; otherwise type2 goes into the English one. So type1 always holds the Vietnamese chapter word and type2 the English one. The numbered names hide that, and they look like some kind of category or enum, which they are not.

I'm making this a pure rename: chapterWordVn and chapterWordEn. The language suffix mirrors how openTicket chooses between them, and "chapterWord" matches the wording the summary comment above openTicket already uses. I considered something bigger, such as a single "isNext" flag with the strings chosen at display time, or moving the text into localisation. That would change how the strings are put together, so I'm keeping it out of this cleanup. The fields are private, so every use sits in this class. That covers the two assignments in OnEnable, the two in checkExpressionTicket, the two reads in openTicket, and the mention in the doc comment, which I update too. The message text, including its existing wording quirks, and the redundant ToString calls stay as they are, so nothing the player sees changes.

The same spirit applies to doneBar2 in GunUpgradeControllerUI, which becomes doneBarDame. A check worth keeping is that the popup still says "this" after enable and "next" after checkExpressionTicket, in both languages.